The security extender keeps two per-component settings, the required security groups and the visibility mode, but offers no way to list which components carry any setting. The security service needs to walk every secured object, for example to refresh or save them, so this list should be exposed.

Today the extender stores settings in two private dictionaries, m_SecurityGroups and m_VisibilityModes, both keyed by IComponent. Callers can only ask per component through GetSecurityGroups and the matching accessors. There is no way to enumerate the components. The security service being built, which keeps its own map of extenders per Component, probably needs to go over every secured object, and it cannot reach those dictionaries.

I am adding a read-only SecuredComponents property. A component may appear in one dictionary, or the other, or both, so I build a HashSet from the group keys and union in the visibility keys. That way each component comes back exactly once. Returning either key collection alone would miss some components, and concatenating the two would give duplicates. The set is a fresh copy, so callers can change the dictionaries while they iterate over it. The property returns IEnumerable, which does not keep that copy read-only for callers. A test should set groups only on one component, a visibility mode only on a second, and both on a third. It should then expect exactly those three components, with no duplicates.